The data-access classes use local variable names that do not match the types they hold. In the user–lab mapper, a RelUserLab is held in a variable named ReluserEve, which suggests an event. Other mappers reuse _ctr and _ActionList everywhere. This makes the code misleading to read and review. Local names should reflect the types they hold, with no change in behaviour.

FillDataRecord builds a RelUserLab from an IDataRecord. It reads the "eventname", "labName", "UserName", "pkey" and "Operator" columns into LabID, lab, operatorID, pkey and operators. Each read sits in its own try with an empty catch, so a missing column leaves that field unset. The local is named ReluserEve, which reads as a user–event relation. Together with the "eventname" column it makes the method look like it belongs to a different entity. I am renaming it to ReluserLab in every place it is used, including the return. The same cleanup applies across the sibling DB classes: _ctr becomes _psign, _rate or _logo, and _ActionList becomes the collection's type name.

I am deliberately not touching column names, the LabID-from-"eventname" mapping, or the empty catch blocks. Changing any of those would alter what gets read or swallowed. This pass is meant to be behaviour-neutral. The rename is local to each method, so nothing outside needs updating, but every reference must move together or the build breaks. A test should confirm that a record with all five columns still yields the same field values. It should also confirm that a record missing a column still returns a partly filled RelUserLab instead of throwing.